Backups should run the same way off Windows. Today, deciding whether a file has changed and marking it as backed up relies on the operating system's file archive attribute. On file systems without that attribute, this probably does nothing useful, so change detection breaks.

Right now `IsArchive` reads `File.GetAttributes` and masks out `FileAttributes.Archive`. `SetArchiveFlag` does a read-modify-write through `File.SetAttributes` to set or clear that bit. Where the platform does not store an archive bit, the set probably has no lasting effect, and the read probably never reflects it. I want both methods to go through one attribute helper with the same get/set shape as `File`. That way each call site only swaps the receiver, and any platform-specific emulation lives in one place rather than in scattered OS checks. The read-modify-write must keep other bits such as ReadOnly intact when setting and when clearing. Elsewhere I'm replacing hard-coded backslashes with `Path.Combine` and `Path.DirectorySeparatorChar` and resetting `bErrorLogCreated` at the start of each run. A test should pin down that setting makes `IsArchive` true, clearing makes it false, and unrelated attributes survive both.